The scan forms carry a lot of clutter that makes them hard to read and review. Objects are created and then immediately replaced, and string fields have `ToString()` called on them. Return values are stored and never used. `string.Format` is called with no arguments. The kanban check splits a QR result that has already been split. None of this changes what the forms do, but it hides the real logic. I'd like the forms tidied up so the intent is plain, with scanning, saving, PLC messaging and settings behaving exactly as they do today.

The label scan handler branches on `converted.Length == 3`, then splits `result` on '|' again into `arraymatch` and reads field 1 from that copy. `converted` is probably already that same split. If so, the second split is redundant and I can read `converted[1]` directly. I need to confirm how `converted` is built before relying on this. The comment says field 1 is compared untrimmed, so spaces around it count as a mismatch. If `converted` were produced with trimming or a different separator, that rule would silently change. The rest of the branch is noise. A `StringBuilder` is allocated and then overwritten by `getAddScanData`, `iResult` is never read, and the error text goes through `string.Format` with no arguments. The designer's long `FromArgb` byte casts give the same opaque colour as `FromArgb(192, 224, 255)`.

The same pattern appears in the other forms. Each `HostModel` loaded through `getHost()` is newed and then replaced, and `ToString()` is called on properties that are already strings. The load code and the NG send branch add a chain of copies: `_Port`, `_serverIP`, `result1`, `data1`. Collapsing these is straightforward. One subtle point remains. If `getHost()` ever returns a null `Port`, the old `ToString()` threw. The new `Port != string.Empty` test passes instead and hands null to `Convert.ToInt32`. I should check whether `getHost()` can yield null fields. In the settings save path, I want to reuse the port number that was already validated rather than converting `tbxPort.Text` a second time. I still need to confirm that `portNumber` is defined there from the earlier check. The settings must still be saved before the connection attempt.

I'm choosing plain inlining over a shared helper for building the host address. A helper would be a structural change, and this is meant to be a behaviour-neutral cleanup. Tests should pin down several things. A matching kanban still returns OK and inserts a row. A QR with spaces around field 1 is still NG. A failed insert shows "Error Save Data.". A failed NG send still shows "Error Send Data." and still writes the row. An empty stored port still falls back to 5000.